The statistics-monitoring alert code still reaches the events database through SharedDatabase.EventsDB. That holder is being retired, and other code now reaches shared state elsewhere, for example through MELSAVIA.Data. Alerts for offending heads must keep working against the events database in its new home, with the same conditions as before.

Today, when triggerEvent is set, the monitor checks that SharedDatabase.EventsDB has a non-empty ConnectionString. It then opens a session, loads the subscribers, and loops over Data.WMsCount heads to raise one event per offending head. The events database is moving out of the shared holder. Other readers already use MELSAVIA.Data.WMsCount instead of MELSAVIA.Rig.SharedDatabase.Data, so this reference has to move as well. The events database now lives in a top-level Events namespace, under DB. Inside the MELSAVIA.Rig namespace a bare "Events" might bind to something nearer, so I qualify it with global:: to make it unambiguous.

The logic stays as it is. The empty-connection-string guard still decides whether any alert is sent, and the try block and per-head loop are unchanged. Data.WMsCount in the loop still needs a look to confirm it resolves to the new data holder. A test should pin down two things: no session is created when the connection string is empty, and subscribers load once before the per-head events are raised.